Several classes carry pass-through members that only forward to another member or return the object itself: a cancel-flag getter, an integer settings read, and a self-returning session accessor. Callers go through them for no reason. Each value should have one accessor, with behaviour unchanged.

Today `AppContext.get_IsCancelDownLoad` just returns `cancelDownload`. `ApiClient.GetValue(string, string, int)` just calls `pp` with the same arguments. `AppSession.ayo()` returns `this`. None of them adds any logic, so I'll delete all three and point callers at the real members. In `SyncJob`, the cancel check after the run calls `brv()`, which is probably the documented "asked the run to stop" accessor. I need to confirm it reads the same flag before I rely on it. The step read calls `pp` directly, still passing 0 as the fallback. In the info dialog, the `Session().ayo()` chains collapse to `Session()`. The call order in the toggle methods stays as it is: flip the value, persist it with `brt`, then refresh the captions.

Deleting members means I have to search the whole project for any other callers of these three names. That matters most for the integer `GetValue`. If another overload still exists, a leftover call might compile against it quietly instead of failing. A test should pin down that the cancel error is still logged only when the flag is set and a logger exists. It should also check that a missing step value still falls back to 0, so no report is built but the upload still runs.